The fade self-test starts collapsing the overlay on its very first tick, before the overlay and the orange-red window behind it have had time to appear on screen. The first colour it samples may therefore not be the overlay's colour at all, so the "no jump back" check on the fade is unreliable. The test should let both windows show first, and still allow about three seconds for the fade.

Right now Tick treats step 0 as the start. On the first timer tick it finds a blank spot near the bottom centre of the owner, takes a baseline sample with ScreenRow, and calls owner.Collapse(true). Every later tick adds another sample and increments step, and the check stops once owner.collapsed is set or step reaches 100. The trouble is that the first tick can arrive before either window has been drawn. The baseline sample then shows whatever was on screen before, and the distance series toward OrangeRed can look like it jumps back even when the fade itself is fine.

I'll let step count up from the first tick and return early until it reaches 10, which the new comment puts at about 300 ms. At step 10 I take the baseline sample, start the collapse and return, so that tick does not also record a second sample. From then on each tick adds one sample, and the stop limit moves from 100 to 110 so the fade keeps about the same number of ticks as before. One edge case is that the tick which starts the collapse now never reaches the collapsed check. A test should confirm that the first sample is the overlay's colour and that the later ones only move toward orange-red.